Calling PropiedadCambiadaAvisar on a CanvasReflectPropertiesController that was not set up through one of the Init overloads throws a null reference error, because no Script is set. Subscribers to PropiedadCambiada should still be notified in that case, and no error should be raised.

Today PropiedadCambiadaAvisar first invokes the PropiedadCambiada event with Reflect and the field. It then calls Script.SendMessage with "PropiedadCambiadaMSG" and DontRequireReceiver. DontRequireReceiver only covers a missing receiver method. It does nothing when Script itself is null. The doc comment says only the Init overloads set Script, so any controller used without Init fails on the SendMessage call. Event subscribers have already been notified by then, but the exception still reaches whatever triggered the change, probably a UI handler such as EnumChange.

I want a null check on Script just before the SendMessage call, rather than requiring Init or throwing a clearer error. Notifying subscribers is useful without a target script, so skipping only the message step fits how the class is used. I also need to update the doc comment so it no longer says Script must be set. A test should pin down three things. Subscribers still receive the call when Script is unset. No exception is raised in that case. When Script is set, the PropiedadCambiadaMSG message still arrives.